When I stop at a breakpoint in a Python function and evaluate an assignment such as `s = 'b'` or `n = 5` where `n` was None, the stopped frame's locals keep the old values. Reassignments of strings, other reference values and None should show up in the frame's locals, just as changes to numbers already do.

Today UpdateImmutableLocals walks `_locals` and only re-reads an entry from `_internalScope` when its current value is non-null and a value type. The assumption is that reference values are shared objects whose mutations show through. That holds for in-place mutation, but not for rebinding. Python strings are immutable references, so assigning a new string binds a new object. A local that is None is skipped entirely by the null check. So `s` and `n` never get written back. I'll drop the type filter and re-read every entry. The comparison becomes static `Equals`, so a null on either side no longer throws.

There is a second problem. The loop already pops and re-adds keys while enumerating the same dictionary, which should fail or misbehave once more entries take that path. I'll iterate over `_locals.ToList()` instead, so enumeration runs over a snapshot while the real dictionary is edited. A test should stop inside a function, assign a new string and replace a None, then assert that `scope.Locals` holds "b" and 5.